When an encrypt or decrypt call that writes a new file fails, it should leave any existing file with the target name untouched. Today a missing input file, a missing embedded resource, or an input string that is not Base64 still empties or replaces the output file before the failure is noticed. The call returns false, but a user who pointed it at an existing file has already lost that file's contents. Failed calls should return false and report their message as they do now, and they should not touch the destination. Input files should also be released once they have been read.

In EncryptFileAsNewFile the output is created with CreateFileAsync and ReplaceExisting right after the input is looked up, before the File.Exists check. A missing input therefore still replaces the target. EncryptResourceFileAsNewFile creates its output before it opens the manifest resource stream. DecryptEncryptedStringAsNewFile creates its output before Convert.FromBase64String, and that call throws on bad input. In all three the output exists before the work that can fail. Separately, the FileStream opened on the input is closed only after File.Delete of the original, and in EncryptFileAsNewFile it is closed inside the try. If something throws first, the stream stays open, and deleting a file that is still open may fail on some platforms.

My fix is to move each CreateFileAsync call so it runs only after the bytes are encrypted or decrypted, just before File.WriteAllBytes. I am keeping ReplaceExisting because overwriting on success is still what callers expect. The other option is a failIfExists-style collision mode. It would change success behaviour and would not help callers who do want replacement, so I am not using it. I will also close each input stream immediately after ToByteArray. The delete then happens with no handle held, and an exception later in the method no longer leaks the stream. DecryptFileAsNewFile reads its input the same way and gets the same early Close. I still need to check that its output is also created only after decryption succeeds, because the tests will rely on that.

The tests need to show that a failure leaves the destination alone, and that only works if the destination already exists. The missing-input test should name plain.enc and plain.txt, files an earlier step already wrote, as the targets. After the failed calls, plain.txt must still read back as Text and plain.enc must still decrypt to Text. The resource test and the non-Base64 test should also target Plain() and check that plain.txt is unchanged. Each failing call must still return false, and its message must still land in encryptedString or decryptedString, so those assertions stay.

One more test detail: CreateFolder is asynchronous. If the test does not await it, the folder-existence check can run before the folder is made. That test method becomes async Task and awaits the call.